The battle panels (the kuang battle and the kuaqu battle) keep the screen spots where floating damage numbers appear in a private array whose name reads as "potion", which is misleading. Nothing about potions is involved; the array only holds positions for the damage pop-ups. Anyone reading or changing the battle code can easily misread it. The field should be named for what it holds, consistently in both panels. Behaviour must stay exactly the same: the damage numbers should appear at the same positions as today.

In this panel, `SetPotionNum` builds a two-element `Vector3` array called `hitEffectPotion` with entries at (-140, 290, 0) and (-140, -180, 0). Two battle branches pass one of these entries to `GamePlay_Panel.ShowPopInfoNum` with the "-" + shanghai text, only when `GamePlay_Panel.currentIndex == 13`. The name is the whole problem. "Potion" is almost certainly meant to be "position", and its own comment calls it the array for the floating-damage effect. The kuaqu battle panel has the same field with the same misspelling, so I rename both to `hitEffectPosition` together. That keeps the two panels parallel and makes them easy to compare.

The field is private and not marked for serialization, so Unity probably never stores it in a scene or prefab. Renaming it should not drop any inspector data. Because it is private, every use sits in the same class: the assignment in `SetPotionNum` and the two `ShowPopInfoNum` calls. I change all of them and leave the vector values and the `currentIndex` checks untouched. The method `SetPotionNum` carries the same misspelling, but it is a separate identifier and may be called from more places, so I keep this change to the field. Renaming the method can come later.

No logic changes, so the compiler is the main check: any missed reference will fail the build. A manual check in both panels should confirm that damage numbers still pop up at the upper and lower spots, and that index 0 and index 1 still map to the same branches as before.